Cursor XAML generation in the controls source model does not compile. It assigns into the namespace of a property name that cannot be changed in place, and nothing names the cursor's label visibility property that the divisions models use. Cursors should generate their XAML again.

When a cursor's brush property name has no namespace, the code fills in the namespace of the element's parsed type, so the property resolves against the cursor type. It does this by setting `Namespace` on `visitBrushPropertyNameWithNamespace`. `NameWithNamespace` probably doesn't allow that, since the new helpers elsewhere always build one through its constructor. Calling the constructor with the existing `Name` and `uiElement.ParsedType.Namespace`, and assigning the result back to the local, keeps the behaviour the same. A name that already has a namespace is still left as it is.

The cursor's label visibility is the component's `LabelVisibility`, as the divisions models name it. Code that refers to it needs a named constant next to `TargetColorName`, not a string literal repeated at each use. A test should check that a brush property with an empty namespace ends up in the cursor type's namespace, and that a transparent colour still removes the value.